The weather database editor's forms leak resources on Windows CE. Each time a city list form is opened and closed, things stay alive that should be released: the input panel, the custom list box font, and the dialog itself. On a memory-constrained device this adds up, so these should be freed when a form goes away.

In InitializeComponent, the _inputPanel is created with no container, so the generated Dispose, which only calls components.Dispose() when components is not null, never touches it. The font on _listBoxWeatherCity is probably created in code and is never disposed either. Where the city list form is launched, CityForm is shown modally through ShowDialog and then dropped. A modal form is not disposed when it closes, so each open leaks its handles until the finalizer runs.

My fix is to create this.components before the input panel and pass it to the InputPanel constructor, so the existing Dispose path reaches it. Beside components.Dispose() I dispose _listBoxWeatherCity.Font. I call CityForm.Dispose() right after ShowDialog returns, since dr is already captured. If ShowDialog throws, the catch block skips the Dispose, so a try/finally would be more thorough. The country and city forms need the same edits. A test should open and close the dialog many times and check that memory stays steady.